The control instrument pre-test results should store the rounded mean value alongside the mean value and standard deviation. Each confirmed reading changes these results, so every save must hold freshly built numbers. Stale or partly reused values must not remain in the stored results.

Right now the map from NAWIControlInstrumentPreTestResults to NAWIControlInstrumentResultsDataModel is a plain CreateMap with ReverseMap. When the domain results are mapped onto an already stored data model, the number map reuses any NumericDataModel that is already there and only builds a new one where none is stored. So the recomputed MeanValue and StandardDeviation are written into the old number objects rather than replacing them. The results are recomputed as a whole with every confirmed reading, so I want new number objects each time. The data model is also gaining RoundedMeanValue, which the map should pick up by name. That probably assumes the domain results already carry a property with that name, which I still need to check.

I could change the number map itself to always build new objects. But that map probably serves many other numeric properties in this profile, so the change would spread. Instead I clear MeanValue, RoundedMeanValue and StandardDeviation on the destination in a BeforeMap on this one map only. AutoMapper's ReverseMap creates a separate map and does not copy BeforeMap, so reading results back is unaffected. A null source number simply leaves the destination null.

Other work follows from the new column: persistence configuration and probably a migration still need a look. A test should map new results onto a data model that already holds numbers. It should then assert that all three properties are new instances with the new values, and that the reverse map round-trips.